Numeric values in the data files fail to load on machines whose regional settings use a comma as the decimal separator: effect pair values and float parameters parse incorrectly or throw. Data loading should give the same results regardless of the user's locale.

Right now two spots in the DataSource namespace call float.Parse with no culture. One parses the value half of an effect pair after the string is split on ','. The other parses a node's InnerText into paramIn inside a try/catch. float.Parse with no culture uses the current thread culture. Under a culture like de-DE, "1.5" either throws or is read as 15, because '.' is a group separator there. In the catch path that probably means a silent fallback or an error for valid data. The data files are authored with '.' as the decimal point, so the fix is to pass CultureInfo.InvariantCulture to both calls. That is narrower than changing the thread culture globally, which could affect UI formatting. I keep the comma split for pairs, since the invariant culture never uses ',' as a decimal separator.

Any other float, double or decimal Parse calls elsewhere in the project probably need the same treatment, and I should grep for them. A test should set CurrentCulture to something like de-DE, parse a pair such as a valid EffectTypeOp followed by ",1.5", and also parse a parameter node with text "0.25". It should assert the exact values 1.5 and 0.25, then restore the original culture afterwards.